The main-food dialog item still refers to the chef roles by names that differ from the ones the rest of the cooking code uses. Elsewhere the same roles now go by a single pair of names. The wanted outcome is that this item uses those same names, so every main-food screen agrees on them. Starting a dish must still find the right cook, and the Brain skill must still be applied to that cook.

OnClickStart picks the cook role from the dish type. E_FOOD_PIZZA maps to E_NPC.E_PIZZA, and anything else maps to E_NPC.E_PASTA. It then looks up that worker with FindWorker and uses the same value again to choose between objectPizzaCook and objectPastaCook when it checks the Brain skill. The other main-food code settles on E_NPC.PizzaChef and E_NPC.PastaChef, so this file's old names no longer match what the rest of the code expects. Two lines depend on the same names: the role assignment and the later `eNPC == ...` check that chooses the cook object. I rename both, and I keep the ternary shape so the logic stays the same.

I leave the mastery-lock check and the Brain floor-to-at-least-1 rounding alone. A test should pin down four cases. A pizza dish resolves PizzaChef and reads the skill from objectPizzaCook. Any non-pizza dish resolves PastaChef and reads from objectPastaCook. With no matching worker, the existing lock or no-worker path still runs. A Brain value of 0.3 on a cost of 3 still yields 1. Other references to the old enum names across the project still need a look.